Posters for films and series fail to show when the application runs on a platform that does not treat a backslash as a path separator. Tiles and the details view come up blank, and hovering does nothing useful. The paths that point into the filmResim and diziResim folders should resolve on every platform the app and its tests run on, so that posters load everywhere as they do on Windows today.

Every PictureBox in the app sets ImageLocation by joining a folder name, a backslash, the imdb ID (from the row, or the tile's name in the hover reset) and ".jpg". That covers the series tiles in the list, the film and series details view, the film grid, and the hover reset that reloads the untouched file. On Windows this works. Elsewhere a backslash is an ordinary filename character, so "filmResim\tt0000001.jpg" names one file in the current directory and not a file inside the folder. The load fails and the tile stays empty. Windows accepts a forward slash as a separator too, so writing "filmResim/" and "diziResim/" fixes the other platforms and changes nothing on Windows. Path.Combine would also work, but a plain slash keeps each line in its present string-concatenation form and matches how the test helper writes posters (folder + "/" + id + ".jpg").

I need to fix every place that builds these paths, including the hover reset in the other form, or the image will come back blank after a mouse leave. The test workspace has to create filmResim and diziResim and put posters in them. Tests should check that a tile actually loads its image, that the hover overlay darkens it, and that mouse leave reloads the original. Any other backslash path in the project, such as where the add job saves posters, probably needs the same look.